The race screen's drawing code (minimap ticks, markers and horse tags, the controlled horse's tag and fire effect, the bottom placing strip, and the split-time rows) is cluttered with explicit numeric casts that only restate conversions the language already does. Other scripts in the project have the same clutter. It makes the distance-to-pixel arithmetic and the display conditions hard to read and review. I want these expressions written plainly. Nothing on screen should change: every marker, tag, tick and split row should draw at the same place and under the same conditions as today.

The minimap code in MainF converts track positions into screen x values. It takes the leader's position into num3, pins it at 6600 at the start, and freezes it at distance+10 near the finish with num2 set. It then computes num5 from each tick distance num4 against an offset of num3 minus 9600 or 6600, doubles it, and divides by 20 from a right edge. Almost every operand on this path carries a cast: (float) on gRacRunHor entries, (float)num3, (float)num in the loop test, (float)(num3 - 9600), and (float)(960 - width - 4) for the horse tags. The split-time block wraps the gRacRunTime1 to gRacRunTime6 and gRacTime entries in (long) before comparing them with 0, and wraps gRacDistance in (float) before comparing it with 1200f, 1600f and 2000f.

Most of these casts are there because each operand was annotated separately. In every place where one side is already float, an int or long operand is promoted to float anyway. So (float)num3 < 6600f means the same as num3 < 6600f, and (int)(20f + (float)i) means the same as (int)(20f + i). In num3 - 9600 the subtraction is still done in int before the result becomes float, so the parenthesised cast adds nothing. The tag bound 960 - width - 4 is an int expression that turns into float on assignment to num8 and in the comparison with num8. The float-to-int truncations are real conversions and stay, for example num3 = (int)RunV.gRacRunHor[...] and the (float)PubF.Int(num5 / 20f) term.

I am taking the casts out rather than adding typed locals or helper methods. Helpers would change the structure of code whose meaning is already documented by its comments, and the aim is only readability with identical behaviour. The other scripts get the same treatment: array sizes built from GoRaceF.gGO_TotalLevel, literal initialisers such as lGoMainBGNo and the Rect and Vector3 constructors, the camera constants, and CalActualHorPosition's comparison with gRacDistance - 10.

Not every removal is automatically neutral, so the edge cases need a check. The (long) casts on the split times only change nothing if those arrays hold integers. If any of them held float, (long)0.4 > 0 is false while 0.4 > 0 is true, and a split row could appear early. I still need to confirm the element types of gRacRunTime1 through gRacRunTime6 and gRacTime. The same applies to k = RunV.gRacStatus in CalHorsePos and to the array sizes: both compile without a cast only if gRacStatus and gGO_TotalLevel are integer types, so the compiler will catch it if they are not. For the float promotions, the values involved are distances in hundredths, such as 121000 for a 1200 race. These are exactly representable as float, so no rounding differences appear.

Beyond the casts, everything else stays as it is. The 6600 pin, the freeze at distance+10, the anchors at 958 and 944, the 20-unit tick spacing described in the comments, and the 27 px spacing of the split rows from y 105 all keep their current values. I also leave every condition's direction and strictness untouched.

A test should hold the screen output fixed for representative inputs. With a 1200 race near the end, num3 should come out as 121000 with an offset of 111400, and a tick at num4 = 0 should give num5 = -222800 and be skipped as off-map, as the comment describes. A horse at the window origin should still clamp num8 to 960 minus tag width minus 4. Split rows should appear exactly when each time turns non-zero, with rows 4 to 6 gated by distances over 1200, 1600 and 2000. The bottom strip should still appear only while the leader is past 0 and short of gRacLastDistance[1].